Framework item method providers are registered under activation types that do not match the items they serve. The applied-aspect provider sits under Input, the aspect-templates provider under Analysis, and the table-configuration provider under Output. Items whose activation type is AppliedAspect, AspectTemplates or TableConfiguration therefore do not resolve to their providers. Cloned table configurations, which are matched by their TableConfiguration activation type, are affected too. Each provider should be keyed by the activation type that its items actually report, so lookups find the right handler.

The initializer registers providers in a dictionary-like way through AddFrameworkItemMethodProvider(ActivationType, provider). Most entries already pair a type with its matching provider, such as ClusterConfiguration or FlowVisualization. Three are off. AppliedAspectItemMethodProvider is keyed by ActivationType.Input, AspectTemplatesItemMethodProvider by ActivationType.Analysis, and TableConfigurationItemMethodProvider by ActivationType.Output. Elsewhere, clone matching compares item.ActivationType against ActivationType.TableConfiguration. The payload maps ActivationType.AppliedAspect and ActivationType.AspectTemplates to child view types. So items now report these specific types, and a provider lookup keyed on Input/Analysis/Output probably misses them or lands on the wrong entry.

I'm rekeying those three registrations to AppliedAspect, AspectTemplates and TableConfiguration. I'm keeping the provider instances and their constructor arguments as they are; only the key changes. An alternative would be mapping the old broad types to the new ones at lookup time. That would keep two vocabularies alive when the rest of the code already speaks the specific one. The comment about output items being user table configurations still holds: cloned table definitions resolve through the TableConfiguration provider.

Edge cases: the registration helper probably rejects duplicate keys. I need to confirm that no other line already registers AppliedAspect, AspectTemplates or TableConfiguration, or the initializer will throw. I should also check whether anything still creates items with Input, Analysis or Output. After this they would no longer resolve to these providers. A test should initialize the registry and assert three things. Lookups for AppliedAspect, AspectTemplates and TableConfiguration return the matching provider types. A cloned table configuration item resolves through the table-configuration provider. A second initialization still throws InvalidOperationException.